The end-to-end phone tests are too loose in some places and too fragile in others. The fingerprint login test turns the sensor on by setting a static flag on the fingerprint plugin and resetting it in a finally block. That is global process state shared by every test, so a test running in parallel can see it. The sensor should instead be switched on per phone through the phone's command interface, as "fingerprint on". The registration and loan-tab checks should also assert what the user actually sees, so that regressions there are caught.

Today `FingerprintLoginAfterTurningItOn` assigns `Plugin.Fingerprint.CrossFingerprint.SensorAvailable = true` before creating the `Phone`, wraps the whole flow in try/finally, and sets it back to false at the end. Every other test in the run shares that static. If xunit runs classes in parallel, another phone could briefly see an available sensor and show a fingerprint button it should not show. A failure in the finally path could also leave the flag set. The flag is only a property of the simulated device, so it belongs to one phone and not to the process.

The cleaner route is to make it a phone command. I issue "fingerprint on" on the new phone before `SignIn`, so the login page already knows a sensor exists when the later logout brings it back. I will check that the host's command handler accepts this command and scopes it to that phone instance. I assume this is where it needs to live, rather than in a constructor argument on `Phone`. The `before` action parameter exists, but it would still poke the same static, so it does not solve the sharing problem. Dropping the try/finally also lets the test use a plain `using var`, like its neighbours.

While I am in this file, I am tightening assertions that currently pass too easily. On the loan tab, the test only checks that "5501234" appears somewhere on screen. That would still pass if the number moved out of its row or if the borrower-name label vanished. I want to pin several things. Picking tab 2 should render `VamSegmentControl` as an SfSegmentedControl with 3 items and #1 selected. The loan number should sit in a row next to "نام وام گیرنده". A page indicator should read "2", "از", "1" in that rendered order. Exact substrings of the screen dump are brittle, but that is the point: the layout is what users see.

On registration, after the wrong code error, tapping `Btn_Update` should not raise any popup. This is probably the resend/refresh action on the token page. I want the test to catch a stray dialog there before the correct SMS code is typed. Then the flow continues as before to the login page.

The edge cases worth keeping in mind are ordering and state. The fingerprint command must come before sign-in so that the activation confirmation text appears on `Btn_ConFirmExit`. The sensor must also still be reported after logout, because the final step taps `Btn_FingerPrint` and waits for `Galridex_MainPage`. The test should therefore show that the per-phone setting survives a logout within the same phone instance, without any global reset afterwards.